The Fidelio repair for 2024 bills whose VAT rate has since changed in the PMS does not produce correct corrections. A bill containing two identical room-night lines gets only one of them reversed. A payments-only bill stops the whole run, so the bills after it are never corrected. The original it corrects against can be another device's bill with the same number, or one already corrected. Every affected bill of this device needs one correction that reverses each changed line, reissues it at the new rate, and is fiscalized, while the original is marked as corrected.

Today the repair goes through invoice numbers and loads each bill's lines. When every line is a payment ("P"), it shows a message and returns, which ends the run. For the others it looks up the original request: IND "O", a FIC, DATUM_RACUNA in 2024 and ORGJED equal to the bill number, taking the first match. It rebuilds the invoice from the PMS, and if the original's TotVATAmt is non-zero and differs from the new one, it finds the original lines with no match in the new invoice and negates their Q. Those lines come from Except with MyObjectComparer.

I see three causes. First, Except is a set operation and returns distinct elements. Two identical lines, such as two nights at 45 on room 101, collapse into one reversal, and the correction no longer balances. Second, the payments-only branch uses return where it should go on to the next invoice. Third, the lookup for the original matches only on bill number, year, IND and FIC. Another device's 2024 bill with the same ORGJED can be picked. So can an earlier correction, or an original this run has already corrected, which makes the run unsafe to repeat.

My plan is to keep the comparer, since matching on C, N, VR and PA with quantity ignored is still what I want, and replace Except with a filter that keeps every original line absent from the new invoice, duplicates included. I could group the lines and scale Q per group instead, but reversing each line one to one is simpler and matches what was registered. The lookup also needs narrowing. ENUCODE must equal App.code. AMOUNT must be non-zero, which probably rules out corrections since their total is zero. TABLE_NUMBER must not be "CORRECTED". After a successful correction the original has to be marked "CORRECTED" so a second run skips it. How App.code is derived from App.PIB and App.host still needs a look; the test will set both for the duration of the call.

Edge cases: lines whose VAT did not change, such as the tourist tax at 0 %, should still match and stay out of the correction. The payments-only bill must no longer hide the bills after it, and the MyObjectComparer summary should stop calling it an Except comparer.

The test needs a payments-only 2024 bill on this device, and a same-numbered 2024 bill from another device, with another ENUCODE, added before the real one. It then fiscalizes a bill with two identical nights at 21 %, the tax line and a payment, backdates it to 2024 and changes the nights to 7 % in the PMS. After the repair it should check four things. The original is marked CORRECTED. The correction refers to the original's IKOF and totals zero. Its item quantities are exactly -1, -1, 1, 1. It received a FIC.